The camera test for the goods-group properties card, GoodsGroupCameraWithoutCameraKeepsFileButton, sits in the card-tests class. It repeats, step by step, the setup that the goods-dictionary tests already use: open the goods dictionary, create the group «Напитки» and open «Свойства группы». The test is really about a card opened from the goods dictionary's tree, so it belongs with the other goods-group dictionary tests. It should sit there and share their setup, so the two copies cannot drift apart. What it checks must stay the same: with no camera, «Камера» leaves «Файл» enabled.

In this file, the existing goods-group test registers a handler for FGoodsGroupEdit and then opens the Goods dictionary inline. It takes tvDictionary as a TreeView and invokes tsmiCreateGroup_Click. It renames the new node to «Напитки» through tvDictionary_AfterLabelEdit, invokes tsmiProperiesGroup_Click and asserts that dialogs.Error is null. After that it reads the saved group back and checks IsVisibleFront and IsNotAllowedChangePrice. The camera test in the card-tests class carries an exact copy of that opening sequence, with its own FGoodsGroupEdit handler in front. The handler clicks kbPhoto, records whether kbOpenImage is enabled and cancels through btnCancel_Click.

I'll pull the opening sequence into a private static helper that takes the Dialogs instance, since it needs dialogs.Error for the assert. Each test keeps its own using block for the Dialogs with its handler and calls the helper as the body. The existing test's database assertions move after the helper call, outside the using, which is where they already run. I'm not making the helper own the Dialogs or take the handler as a delegate. Both tests already build `new Dialogs().On(...)`, and the using-with-single-statement form keeps the helper small.

The camera test comes out of the other class and is rewritten here on top of the helper. Its assertion, Assert.True(fileEnabled), stays after the dialog closes. The point to pin down is unchanged: on a machine with no camera, pressing «Камера» must leave «Файл» usable. Both tests create a group with the same name, so each probably relies on a fresh database per test. That is worth keeping in mind, because the first test looks it up with groups.Single by name.